The object description printed through Engine.Say formats floats with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as material alpha, material color channels and camera orthographic size come out as "0,5" instead of "0.5". The color line then becomes ambiguous, because its channels are also joined with commas. The output should be the same on every machine, so that it can be read reliably and compared between runs.

In the switch that builds the description string, a Renderer with a shared material gets its alpha appended with ToString("0.##"). Its color appends r, g and b, each formatted with ToString("0.##"), and joins them with ","; a Camera gets orthographicSize with ToString("0.###"). None of these calls pass a format provider, so they use the current thread culture. Under a German or French locale, for example, a color becomes something like "0,5,1,0,25", which no longer parses into three channels. The fix is to pass CultureInfo.InvariantCulture to each of those three float format calls and keep the format strings as they are.

I could set the thread culture globally at startup instead. But changing it only where this text is produced keeps the effect local and does not touch other formatting the program may rely on. The integer concatenations, such as the texture width, height and drawnPixels, are probably unaffected in practice, so I leave them alone. The file needs a using System.Globalization if it lacks one; that still needs a check. A test should describe a renderer whose material has a non-white color and a non-1 alpha, plus a camera, with the culture set to one that uses a comma decimal. It should assert dot decimals, such as "alpha 0.5" and "color 0.5,1,0.25".